In popup_randomItem's Start, the local tk2dSprite for the "confirm_txt" button label is named `text`, which is vague and reads like a text component rather than a sprite. Give it a clear, specific name so the localized OK-label logic is easier to read. Behaviour must stay identical.

Start looks up the "confirm_txt" object and takes its tk2dSprite. It tries to set the sprite "but_txt_ok_" plus SaveLoad.instance.Get_LangName(). If that call returns false, it falls back to "but_txt_ok_en". The variable holding that sprite is called `text`. That name is generic, and it suggests a text component when this is really the OK button's label sprite. The same cleanup is happening elsewhere: `num` becomes `item_num` in menu_treasure, and `flag` becomes `visible` in HeroWindow.

I'll rename it to `oktxt`, which ties it to the OK label. I considered something longer like `okLabelSprite`, but `oktxt` matches the sprite's "but_txt_ok" prefix and the file's terse style. This is a pure local rename: the lookup, the sprite names and the language fallback all stay the same. Because the variable is local to Start, nothing else has to change. Nothing new needs testing beyond checking that the file compiles and the OK label still shows in the current language, with English used when that language's sprite is missing.